The module loader in BeautifulPixels creates the game and visualizer instances through throwaway local variables (GameInstance, VisualizerInstance) that only exist to be cast once. This adds noise to a loop that is already hard to follow. Tidy it so each master is created and assigned in one clear step, with behaviour unchanged.

Inside the loop over loaded types, when a type's FullName ends with "." plus gameClassName, the code calls Activator.CreateInstance on GameModule and stores the result in an object local. On the next line it casts that local to GameLogicAPI into GameMaster, then calls Load with gameParamNames and gameParamValues. The visualizer branch does the same thing with VisualizerAPI, VisualizerMaster and the visualizer parameter arrays. Neither local is used again, so each one adds a name and a line without adding meaning.

I will fold the cast straight into the CreateInstance call in both branches. The cast type, the assignment target and the Load call stay the same, and so does the order of evaluation. An invalid cast still throws from the same place. A missing parameterless constructor still throws from CreateInstance. I considered the as operator, but it would turn a loud cast failure into a silent null that only shows up later at Load, so I am keeping the direct cast. Because behaviour is identical, no new test is needed. It is worth checking that nothing else in the method refers to GameInstance or VisualizerInstance.